There are two problems with the Steam socket layer. If binding the local endpoint fails, the freshly created socket is never closed. Separately, an IP endpoint compared against a Steam ID endpoint can be treated as the same connection. A failed bind should release the socket, and mixed endpoint kinds should never match.

In the constructor, the socket is created and set non-blocking. It is then bound directly to m_endPt.IPEndPoint. If Bind throws, for example because the port is in use, the exception leaves the constructor with m_socket still open. Nothing owns the half-built object, so the native handle leaks. I want to wrap only the Bind call so that on any exception it closes m_socket and rethrows the original exception unchanged. A later try block already exists, but I am keeping the guard separate rather than restructuring that block.

In ConnEndPoint.IsSameConnection, when this endpoint has no m_steamId it compares addresses against other.IPEndPoint without checking whether other is a Steam endpoint. The Steam branch already requires both sides to have an ID, so the IP branch should likewise require that other has none. The test should assert that 127.0.0.1:5000 is not the same connection as SteamID 31.